The query behind the accruals-accounting screen (a person's key-A accruals for one year that have no payroll yet) lives inside a WPF control. Because of that, tests cannot run it without the UI. It should run without WPF and behave exactly as it does today.

Right now EstableceDataContext in ucDevengosContabilidad does the work itself. It looks up the CLAVDEV.A enumeration with First, which throws when the code is missing, and the screen's message box shows that error. It then builds a deferred LINQ query over DEVENGOS filtered by key, by the perceptor's NIF equal to _NIF, by EJERCICIO equal to _Año, and by IDNOMINA having no value. The result is assigned to both DataContext and gc.ItemsSource. ucPersona action 3 runs the same key lookup to list the fiscal years. I am moving both queries unchanged into a module that does not depend on WPF, so a rolled-back-transaction test can call them directly.

The move has to keep the behaviour exactly. The enumeration lookup stays eager, so a missing CLAVDEV.A still throws inside the screen's Try. The accrual query stays deferred and is returned as IQueryable. It therefore still runs when the grid reads it, outside the Try, and I will not add ToList. A test should check three things: only the given NIF and year come back, only key A, and accruals already in a payroll are left out.